Upgrading fails if the data folder holds anything that is not named like a version, such as a "logs.old" folder. Such folders should be ignored when picking the newest data to carry over, and left untouched, so the upgrade completes and user files survive.

Today the migration turns each folder name under the data path into a Version. It catches only ArgumentException, treating that name as 0.0.0 so it never wins as the source. A name like "logs.old" probably fails differently, most likely with a FormatException because its parts are not numbers. Oversized numeric parts could also raise OverflowException. Either error escapes and aborts the whole migration. I could list each exception type separately, but any name that fails to parse should mean the same thing. So I catch Exception, keep the 0.0.0 fallback, and reword the comment to use "logs.old" as the example.

The existing test is the right place to pin this down. I create a "logs.old" folder next to "0.8.0" and "0.9.0". The test must still copy state.json from 0.9.0 and delete 0.8.0, and "logs.old" must still exist afterwards. The migration must not simply sweep away every folder that is not the current one. The cleanup path still needs a look to confirm it only deletes folders that parse as versions. The new assertion will catch it if it does not.